The layout container that walks child items and lays them out one by one relies on a few core helper methods whose names carry no meaning. These methods step to the next item, save the resume point for the next page, lay out a child, record a laid-out child and dispatch on the child's layout state. Reading or changing the page-break and split logic means working out each helper from its body every time, and the comments that refer to them are just as opaque. Give these helpers names that say what they do, with layout behaviour left exactly as it is.

The container's main loop gives each child the c_NDY value, then calls c_GF5 and c_HF5 in turn while State stays at LayoutState.A. The c_GF5 method is virtual and sets CurrentItem to the result of component.Layout on layoutArea.FreeArea. The c_HF5 method switches on component.State to pick the follow-up handler. The c_JF5 method advances CurrentIndex only when a next item exists; otherwise it sets the index to -1, so CurrentWidget returns null. The c_LF5 method stores a SplitContainerRest built from OwnerContainer, the given item and CurrentIndex as nextContent. The c_QF5 method appends CurrentItem to layoutResult.Children before anything else. These five carry most of the control flow, and their names tell a reader nothing.

I want the names to state the behaviour. I will call them LayoutComponent, HandleLayoutState, MoveToNextItem, SaveRest and CommitCurrentItem. I considered adding more comments and keeping the names, but the existing comments already lean on the cryptic names, for example "the end marker set by c_JF5". So a comment cannot explain the code without repeating the problem. Renaming fixes the call sites and the comments together. I am deliberately not renaming c_PF5, c_SF5, c_RF5, c_RE5 or fields such as c_NDY, c_VK3 and c_PF3. I am less sure what some of those mean, and a wrong name would be worse than an opaque one. A narrow, purely mechanical step also keeps review easy.

Signatures, accessibility and virtual-ness must not change. MoveToNextItem still returns bool, SaveRest still takes an ILayoutWidget, and LayoutComponent stays protected virtual. CommitCurrentItem and HandleLayoutState stay protected and non-virtual. The ordering comments also need to stay true under the new names. One says c_SF5 and TryRestartLine read the last child. Another says that in c_PF5, when CurrentWidget is null, the index is already -1, so OwnerContainer.Count - 1 is given explicitly. Only the referenced method name changes in these comments.

The risky part is subclasses. LayoutComponent is overridden in the line-oriented derived class, which computes indented bounds for the first line. That class also calls CommitCurrentItem from its own c_PF5 and c_RF5. The override has to be renamed together with the base method. C# helps here, because an override with no matching base method fails to compile and will not quietly stop being called. The non-virtual helpers are different: any other subclass calling the old names would also fail to build, so I need a project-wide search for every old identifier. I should also check that nothing finds these methods by string, such as reflection or serialization. That is probably not the case, but it still needs a look.

Comments elsewhere in the file that mention the old names need the same update. Those include the CurrentWidget getter note about the -1 end marker and the c_SF5 notes about where the index moves before stepping forward. Stale names in comments would undo the point of the rename. The doc summaries on these methods can stay as they are. The remaining opaque names (c_PF5, c_SF5, c_RF5, c_RE5) are left for a later pass.

Behaviour should be identical, so existing layout tests are the main check and should pass unchanged. If I add anything, I want it to pin down the paths these helpers control. When the last item is skipped because c_VK3 is set, the run should set PageEndLaidOut. When a page break falls on the final item, the rest should record index OwnerContainer.Count - 1. When a component reports a split, the resume point should come from its own NextContent and not from the current item. A first-line indent test on the derived class would show that the renamed override is still called.